The admin UI configuration screens, including the sales delivery area screen's Refresh, no longer compile. The configuration block they pass to the manager lookups and collection-refresh helpers does not match the concrete ConfigurationBlock type those calls expect. The build needs to work again, with the same loading and refreshing behaviour as before.

Refresh in this view model loads sales delivery areas with _salesDeliveryAreaManagerBC.GetByParent, passing _businessLevelModifierViewModel.ConfigurationBlock. It then builds fill info with ManagerBCHelper.CreateEntityCollectionFillInfo<ConfigurationBlock, SalesDeliveryArea> for the sync manager. Both calls want the concrete ConfigurationBlock. The property handed to them probably now exposes a more general type, so the arguments no longer convert implicitly. Because the generic arguments on CreateEntityCollectionFillInfo are explicit, that call needs the concrete type as well. I am not widening GetByParent, because it is shared by many managers. I cast to ConfigurationBlock at each call site instead. The same cast is needed at the other GetByParent and Create call sites in the rate group, labor cost, numbering, transaction status and tax rate rule code.

The cast throws if the object is ever not a ConfigurationBlock. Any other implementations of the property's type still need a look. A test should check that Refresh still repopulates the sales delivery area collection for the view model's block.